Remittance generation picks the wrong slips when an installment has several. Today only installments with more than one slip under the chosen configuration are deduplicated, the kept slip may belong to a different configuration, and the separately collected slips may never reach the final list. Each installment should contribute exactly its most recent slip under the chosen configuration.

Right now `varios` holds only the items whose `Boletos` have more than one entry under `configuracao`. The loop over them then takes the newest slip by `DataCadastro` across all configurations, so it can pick a slip from another configuration. An installment with one slip under this configuration plus others under different ones is not treated as a duplicate case at all. Also, the `boletos` collection built earlier in the method is probably the per-item slips for everything else, and it never seems to get into `boletosList`. That part still needs a check against the surrounding code.

I'll select an installment when it has more than one slip in total and at least one of them matches the configuration. Inside the loop I'll filter by configuration before ordering, so the chosen slip always belongs to it. The comparisons use null-conditional access on both `ConfiguracaoBoleto` and `configuracao`, because a slip without a configuration should not throw. The comment further down shows a null configuration is used in this area. With null, only slips that have no configuration match. After the loop I'll append `boletos` to `boletosList`.

Tests should cover:
- mixed configurations, where the newest matching slip is chosen;
- a single matching slip among several;
- installments with only one slip, which must still appear once.